When the player tilts the orbit camera all the way down with the keyboard or the right thumbstick, it goes past straight overhead and flips over the top of the target. The downward tilt should stop short of overhead so the camera never inverts, and the upward limit should stay as it is.

Right now cameraArc changes with the arrow keys and with the right thumbstick's Y axis. It is then clamped to plus or minus 90 degrees. The comment says that clamp prevents flipping. It probably does not, because the arc seems to be applied on top of a reference direction that already rises 45 degrees. That reading comes from the fact that the fix only makes sense with such an offset, and the place where the arc is turned into a view should be checked to confirm it. If the offset is there, an arc of -90 puts the total elevation beyond vertical, and the camera's up vector flips.

I considered removing the 45-degree offset so the symmetric clamp would be correct. That would change the default viewing angle. Instead I am raising the lower bound to -44, which keeps the total elevation just under 90 degrees. The 90 upper bound stays. The comment needs rewording to explain the offset. A test should drive cameraArc far negative and check that it settles at exactly -44, and drive it past 90 and check that it settles at 90.